Two places in the code each keep their own list of where Steam is installed on Windows, macOS and Linux. The Steam library scan and the launch-options code each hard-code these folders, and the process name is repeated too. When one list changes, the other can fall out of step. Both places should use a single list, with the likeliest location first on each OS, so they always agree about where Steam lives.

Right now `SteamLibraries` in `FmInstall` builds its candidate roots inline. On Windows that is Program Files (x86)\Steam then Program Files\Steam. On macOS it is ~/Library/Application Support/Steam. Elsewhere it is ~/.steam/steam then ~/.local/share/Steam. It filters these to the ones that exist and then reads each libraryfolders.vdf. `SteamLaunchOptions.SteamFolder` separately repeats a single-path version of the same logic. It happens to match the first entry of each list, but nothing keeps the two in line.

I'll lift the roots into an internal `SteamRoots()` on `FmInstall` that returns the array in likelihood order. `SteamLibraries` will iterate it with the same existence filter. `SteamFolder` will fall back to `SteamRoots()[0]` when no override is set. The behaviour stays the same: the first entry is what `SteamFolder` used before on every OS, and every list has at least one element, so the index is valid. I'm keeping the "first, not first existing" semantics for `SteamFolder` rather than adding a Directory.Exists check. Changing that would alter where launch options are written when Steam isn't found, and that's a separate decision. While I'm in `SteamLaunchOptions`, I'll also pull the duplicated "steam_osx"/"steam" process name into one property. A test should check that `SteamRoots()` is non-empty and that on the current OS its first entry equals the old hard-coded default. That proves `SteamFolder` without an override didn't move.